The two normalization helpers, NormalizeCallEvent and NormalizeCCo, both take their input through a parameter called `obj`. The name says nothing about what the parameter holds, and because it is repeated many times down deep index chains, the methods are harder to read and review than they need to be. I'd like each parameter to carry a name that says what it is, with the XML doc comments updated to match. Behaviour must not change: the same phone number fields are normalized in the same order, and the same instance is returned.

Right now NormalizeCallEvent takes a CGenericEvent called `obj`. It walks `genericCallEvent`, then each entry's `m_Connections`, then each connection's `m_Users`. At the connection and user levels it rewrites `m_publicUserNumber` through `CContext.Controllers.DialingPlan.NormalizeNumberFromPbxToCaller`. On a connection that means the called user, the forwarded user, the last redirected user and every user in `m_Users`, each only when the object is non-null and the number is non-empty. NormalizeCCo does the same walk over a CGenericCCo's `m_Connections`, which is also named `obj`. Both methods change the argument in place and return that same reference.

The problem is only naming. `obj` tells the reader nothing, and in the call-event method it sits at the front of chains like `obj.genericCallEvent[i].m_Connections[j].genericLastRedirectedUser`. Because both methods use the same generic name, it is also easy to mix up which one deals with an event and which with a CCo. I'll call the first parameter `genericEvent`, which matches its type and the `genericCallEvent` field it holds. I'll call the second `cco`, which matches CGenericCCo and the method name NormalizeCCo.

I also thought about adding a local variable for each connection or event, so the long chains get shorter. That would help readability more, but it changes the structure of the loops, and I want to keep this to a rename that is easy to review. Every null check, every `Length > 0` guard, every loop bound and every `string.IsNullOrEmpty` test stays exactly as it is. Only the identifier changes. The `<param name>` tags in the doc comments have to change too. If they don't, the compiler may warn that the documentation does not match, and the docs would point at a parameter that no longer exists. The return statements change to return the renamed parameter. It is the same reference as before, so callers still get the object they passed in, now modified.

The main risk is named arguments. Changing a parameter name in C# breaks any caller that writes `obj:` at the call site, and it also breaks callers in other assemblies that use named arguments. I need to search the project for calls to NormalizeCallEvent and NormalizeCCo that pass `obj:`. If I find any, I update them to the new names. Positional callers are unaffected. Reflection or serialization that looks up parameter names seems unlikely for static helpers like these, but I'll check during that same search.

There are no edge cases where behaviour changes. A null argument still skips the loops and returns null. Empty arrays still return the input untouched. Null entries are still skipped.

For tests, the point is to confirm nothing moved. One test builds an event with several call events and connections, filling in called, forwarded, redirected and `m_Users` numbers. Another uses a CCo with the same fields. Each test checks that every non-empty number comes back normalized, that empty or null fields are left alone, and that the returned reference is the same as the argument. A null input should return null in both methods. If such tests already exist, they should pass without any edits, apart from any that use the old parameter name as a named argument.